When a manager tries a substitution after all substitutes are used up, the drag fails with no message, so it looks like a bug. The game should show a toast, "You have used all your substitutes.", so players know why the move was refused.

The live match test drags bench players onto pitch shirts one by one. Past the last allowed substitution, the formation and bench stay as they were. The test checks this by looking for pitch[pitch.Count - 4] still in the formation and bench[3] still on the bench. The refusal itself is right, but the player is told nothing. Other refusals in this round get readable feedback too: a failed purchase in the shop toasts "The purchase could not be completed.", and the tactics error key is translated into a sentence. So I want the same toast path for the substitution limit. A separate dialog or a silently disabled bench would not fit that pattern.

The message probably goes through the translation table, so the key needs an entry there, and the sub-limit branch must raise the toast. I should check that the branch fires only on the refused drag and not on legal ones. In the test, right after the drag loop, I show Toast and assert its Text contains "You have used all your substitutes." I keep the existing checks that the pitch and bench did not change.